When the no-trash (eco-friendly) achievement is bumped more than once in a session while signed in, the progress sent to the platform overcounts: earlier days get added again on each new report. Each eco day should count exactly once, including after signing in again and for days recorded while signed out.

Today `EcoFriendlyAchievement` keeps every increment timestamp in `unlocksThisSession`. `GetCurrentProgress` walks the whole list from index 0 and counts each entry later than `achievement.lastReportedDate`. When signed in, `Increment` passes that result to `UpdateProgress`, which folds it into `percentCompleted`. The entries stay in the list, though, and the report date probably does not move locally. So the next increment counts the earlier day a second time on top of a total that already includes it, and a second eco day reports more than 20%.

I will keep a `folded` count of how many list entries have gone into the current achievement's percentage, and start the loop from there. I will not clear the list, and I will not move `lastReportedDate` forward. After a fresh sign-in, the platform's achievement needs those timestamps to be checked against its own report date. That is the only way days reported before still count once, while days made during sign-out still count on top. Because a replaced achievement holds none of the old folds, overriding `OnAchievementChanged` to reset `folded` to 0 covers the sign-in path.

The test should check four things:
- A second increment gives 20% on the platform.
- Signing in again gives a progress count of 2.
- An increment made while signed out, followed by sign-in, gives 3.
- The other achievements stay unaffected.